If the main window is closed while a backup is still running on its worker thread, the worker's next log call makes BeginInvoke on the text box throw. The backup should keep running when that happens, and its messages should still reach the log file.

Today Log checks tLog.InvokeRequired. When it is called from off the UI thread, it re-posts itself with BeginInvoke and returns. BackupNow hands Log to the backup engine on a worker thread, so this path is the normal one during a backup. Once the form is closed, the control's handle is gone, and BeginInvoke throws InvalidOperationException. That exception is raised on the worker thread, inside the engine's call to log, so a closed window can break a backup that is still running.

Checking IsDisposed or IsHandleCreated before posting would still leave a race with closing, so I will wrap the BeginInvoke call itself in a try. On InvalidOperationException I write the line with Logger.Write, so the file log still gets it even though nothing can be shown on screen. I catch only that exception type so other failures still surface. Logger.Write is then called from the worker thread, and I should check that it tolerates being called off the UI thread. A test would close the form during a backup and check that the backup completes and the log file gets the lines written after the close.